Two loops in the section list form, one matching the saved sheet family name and one matching TopLevel, use the meaningless bound names `num` and `num2`. Readers have to look back to work out what each bound is. The goal is clearer names with no change in behaviour.

Both loops work the same way. Each computes the item count minus one and loops from zero through that value inclusive. In the first, the bound is `num` over `cmb_List.Items`. In the second, it is `num2` over `cmb_top_SCC.Items`. Neither name says what the value is, and the numbered suffix suggests the two bounds are related when they cover different combo boxes. I plan to rename them to `lastListIndex` and `lastTopIndex`. Each name then says it is the final valid index and which list it belongs to.

I'm deliberately keeping the inclusive `<=` comparison and the count-minus-one expression as they are. Switching to `i < Items.Count` or a foreach would be tidier, but it would make a semantic edit look like a rename. The last-match-wins behaviour described in the comments depends on the loop visiting every item, so the iteration has to stay identical. The empty-list case, where the bound is -1 and the body never runs, also stays the same. Both names are locals, so nothing else should reference them. A test that pins down the last-match selection for duplicate names, and no change on a miss, would confirm that behaviour is preserved.